The market data client for the Delta vendor, and the code around it, refers to its core types by names that say nothing. These are the event handler delegates for trades, quotes, mark price, spot price, tickers and order books, the connection settings interface, and the symbol interface. Reading or reviewing the client means guessing which opaque name is which, and mistakes between them are easy. I want these types to carry descriptive names everywhere they are used, so the code reads on its own. The client's behaviour, events and subscription logic should not change at all.

Right now `DeltaMarketClient` declares its seven events with delegate types whose names are unclear, such as `냶.냶낵` for trades and `냶.냶낢` for the order book. It also takes its settings as `냶.냶낾` and keys `subscriptionsBySymbol` on `냶.냶냙`. That symbol type runs through `GetCandles`, `GetTrades`, every Subscribe/Unsubscribe pair and `UpdateSubscription`. None of these names tells the reader what the type is. You can only work it out from how it is used: `settings.Rest`, `settings.Ws`, `settings.ConnectionName` on the one hand, `symbol.SymbolName` on the other.

The problem is only naming, so I'll rename the types themselves rather than add local aliases in this file. An alias would make this client readable and leave every other user opaque. That includes the vendor class that wires up the events, `DeltaSymbol`, `SymbolCache.TryGetAnySymbol`/`TryGetSymbolByName`, the order cancel, modify and stop-loss/take-profit request classes, and the connection settings record. The handlers become `DeltaTradeHandler`, `DeltaQuoteHandler`, `DeltaMarkPriceHandler`, `DeltaSpotPriceHandler`, `DeltaTickerHandler` and `DeltaOrderBookHandler`. The settings interface becomes `IDeltaConnectionEndpoints` and the symbol interface becomes `IDeltaSymbol`. The namespace `냶` itself stays as it is for now. So do the string accessors on `a.x`, which I'm not touching here.

Some details matter. `OrderBookSnapshotReceived` and `OrderBookUpdateReceived` currently share one delegate type. They must keep sharing `DeltaOrderBookHandler`, because the vendor attaches `OnL2OB` and `OnL2OB_D` with the same signature. In `OnDisconnected`, the vendor removes handlers by building a new delegate of the same type. That works because delegate equality uses the target and the method. After the rename, the add and remove sides must name the same new type, or the removal will not compile. The dictionary keyed by `IDeltaSymbol` compares keys the same way as before, since only the name changes.

The connection settings record implements two interfaces. The second one is for API credentials and becomes `IDeltaApiCredentials`, so the record's declaration needs both new names. The converter class has several overloads all called `낿`. Call sites pick between them only by argument type, so I'll give each one a distinct, descriptive name: `ToAggressorFlag`, `ToResolution`, `ToCandleSource` and `FromTimestamp`. While I'm at it, the order type enum and its market value become `DeltaOrderType.MarketOrder` in the stop-loss/take-profit request. With overloads becoming separately named methods, I'll check each call site to make sure it maps to the method the old overload resolution actually picked.

Other files that reference any of these types need the same update. A global search for each old identifier is how I'll confirm nothing is missed. The compiler will flag any leftovers, since the old names will no longer exist. I'll still look for reflection or string-based lookups of type names that the compiler can't catch. That seems unlikely, but it's worth a look.

Since behaviour should not change, testing should pin down what must still hold. A full build must succeed. Subscribing and unsubscribing the ticker, trades, order book, quotes and mark price must still reference-count correctly through `UpdateSubscription`, including the inner channel opening on the first main subscription and closing on the last. Connecting and disconnecting the vendor must leave no handler attached to any of the seven events. Candle and trade history requests must still go through the converter methods to the same resolution, candle source and aggressor flag values as before.